The chase camera is supposed to stay between minDistance and maxDistance from the car, but it ends up farther than maxDistance and keeps drifting outward over successive frames. The chase view should hold its distance within the configured bounds while still sitting behind and slightly above the kart.

Right now the chase view measures the camera's distance to focalPoint and clamps it to minDistance and maxDistance. It then places the camera that far back along vehicle.forward and adds Vector3.up * height on top. The vertical offset is not part of the clamped distance, so the real gap is the square root of distance² plus height². On the next frame that larger gap is measured, clamped and lifted again. The camera therefore creeps out to maxDistance and settles just beyond it, so the bounds are never actually honoured.

I will fold the lift into the direction instead: normalize (Vector3.up * 0.3 - vehicle.forward) and scale it by the clamped distance. The camera then sits exactly that far from the focal point, at a fixed elevation angle. A separate height knob no longer has a clear meaning, so I am dropping the public height field. Any scene or prefab values, or other scripts that set it, still need a look. The direction can never be zero, because forward is a unit vector and the up component is only 0.3. A test should cycle to the chase view and check that the camera-to-kart distance stays within the 5 to 10 band, with a small tolerance.